A test of alliance chat plants the deputy's "Orders?" message straight into the chat model instead of letting it arrive through the normal refresh. Because of that, the test never checks that a refresh actually delivers alliance-room messages. The message should reach the client the way it does in the app.

Today the test runs AutoRefreshCmd and checks that the officers room is gone. It then builds a ChatMessage (Id 100, user 1002 "Warden", text "Orders?") and passes a hand-made ChatRefreshResponse to AppModel.Chat.Update, aimed at AppModel.Chat.GetAllianceRoomId(id). Only after that does it enable the ChatContext instances. This copies what the refresh is supposed to do, so if the refresh stopped passing alliance-room updates on, the test would still pass. I would rather fix this than keep the shortcut, because the shortcut is exactly the behaviour the test ought to prove.

So I drop the manual Update call and let the existing AutoRefreshCmd carry the message. That means the refresh data the test setup supplies probably has to include this room update, and that fixture still needs a look. The assertions should confirm three things after the refresh: the officers room stays null, the alliance room holds the deputy's message with its id, sender and text, and the enabled ChatContext sees that message.